The PsiTherm IFC plug-in no longer builds against the current host SDK. The host's libraries now live under the Torvolio namespaces (CaltaRa replaces CyAEC), and several host APIs it calls have new names or signatures. The position-number dialog it used also needs to come from the PsiTherm plug-in's own forms. Please bring the plug-in up to date so it compiles and loads in the current host. Import, guides, heat areas, settings defaults and the menu entry should keep working, with the entry listed among the tool plug-ins.

Right now the file imports everything from the Brivelin host namespaces: CyCore, CyGUI, CyMath, PrilaZo, CyAEC and the rest. It also uses eight host identifiers that the current SDK appears to have renamed or dropped. The other plug-ins that depend on the SDK, such as SurfaceEditor, are moving their usings over to the Torvolio names, including CaltaRa in place of CyAEC. That tells me the break here is the SDK rename plus a handful of API changes, not anything in the plug-in's own logic. Our own namespaces (Brivelin.PlugIns.PsiTherm and the PsiThermIFC namespace itself) stay as they are.

Most of the work is mechanical. I swap each host using to its Torvolio counterpart. The fully qualified references also need the new root: the IView parameter of ToolTest1Function, the Application.Version.IsDemo lookup, and the PlugInHost.GetPluginDataString call. I also drop usings that no longer resolve or aren't needed: Graphics3D.Surfaces, Geo3D.Topology, CyCore.Libraries and MelviZa.Forms. The Application alias has to point at Torvolio.CyCore.Application, or every Application reference becomes ambiguous against System.Windows.Forms.

Then come the real API differences. PlugInMenuEntry takes a callback that now also gets a string key, so menuClick gains that parameter even though it ignores it. The entry goes under SubMenuCategories.ToolsPlugIns instead of Isometrics, which is where an IFC import tool belongs. FindBaseProperties still takes a type and an int ID, but BaseProperties.BasePropertiesID no longer seems reachable. I'll pass 0 for both the IFCSettingsElement and BGuide lookups, which I expect is the element-level ID. I still need to confirm that against the SDK's enum, because a wrong ID shows up only as a null lookup and a fresh, unshared properties object, plus a logged warning for the guide lookup. The config category for the dialog defaults becomes CyConfigCategoryType.DefaultDialogData. The nearby comment still says "user-level", so I should check which category the host actually reads defaults from and fix the comment to match.

The guide and heat-area code needs renamed members. PenStyle.Massiv_Level1 becomes PenStyle.Solid. Document.UndoMode.DontRecord becomes UndoMode.None, and I'll update the comment that names it. The material's FillStyleSchematicRep becomes FillStyle. eMeshDensity.Normal becomes eMeshDensity.middle. The comment already talks about "normal mesh density", so I should make sure middle really is the equivalent setting and not a coarser or finer one. A mismatch there would quietly change the thermal results.

The position-number prompt used PosNumDialog, which came in through MelviZa.Forms. I'll use PosNumDescriptionDialog from Brivelin.PlugIns.PsiTherm.Forms with the same constructor arguments. I need to check that its result properties and DialogResult behaviour match what the code after it reads. A cancel must still leave TheBackResults unset so the back handler skips its question.

To verify, I first want the plug-in to compile against the Torvolio assemblies and load in the host. After that, a check should confirm these things:
- The menu entry appears under the tool plug-ins and opens the import.
- The settings page finds the host-registered IFCSettingsProperties rather than a new instance.
- Section lines become horizontal, solid, dark-green guides that don't appear in undo history.
- Each imported contour polygon becomes a heat area whose conductivity and fill colour come from the file.
- Cancelling the position-number dialog still skips the back-handler question.